Two UI bugs show up during a match. The over summary's top score is wrong when the opponent is the side batting. It shows wickets where runs belong and runs where wickets belong, so a score like 87-3 comes out as 3-87. Separately, when the field-change screen opens on the tactics list, the strategy names are laid out at a nonsense text width, which clips or misplaces them. Both should display correctly, and the quick-match end-to-end test should catch any regression.

In the over summary, teamRuns and teamWickets are picked from the user team when isFirstInning equals data.IsFirstBatting. In the other branch, teamRuns is taken from OpponentTeam.Wickets and teamWickets from OpponentTeam.Runs. The user branch is correct. The opponent branch is simply crossed, so the fix is to read Runs for runs and Wickets for wickets. A helper over the two teams would be tidier, but the fault is only this swap, so I'm keeping the ternaries as they are.

In the over strategy view, the tactics filter calls SetUiElementTextSize(cMoveTime), which passes an animation duration where a width belongs. The other filters pass cUiElementTextLengthShort, which is 374. The tactics rows need a wider label, so I'm adding cUiElementTextLengthLong at 530 next to the short constant and passing that. I'd rather have a named width than a bare number, and tying it to cMoveTime was only ever a coincidence of types.

The quick-match test already drives each over summary, so I'll read the private fields through a small reflection helper. On every summary, the _topTeamScore text must equal either the user's or the opponent's "runs-wickets". That pins runs-first ordering for whichever side is batting, although a score with equal runs and wickets would still pass. On the first summary, after opening change-field, I'll let the player loop run for a second so the hide/show animation finishes and applies sizes. Then every entry in _uiElementTexts should have a sizeDelta.x of 530. I'm inferring that the screen opens on the tactics filter; that assumption needs checking.